The `EarSide` member for "both ears" is named `Binaural`, but it is used far beyond binaural fitting. It is the default "no particular side" for disconnects, resets and queries. It is a dictionary key for messages that are not side-specific. It is the chart side of the dual audiogram. The name misleads readers into thinking a binaural hearing-aid setup is involved. The "no side" member has a similar naming problem. I want these members renamed so call sites read plainly (`EarSide.Both`), with no change to behaviour anywhere, including in the program strip's slot move, delete and apply logic.

In the program strip view model, the "both ears" value appears in several places. `CanMoveUp` keeps the last DAI row pinned by comparing the selection against `LastDAISlot` for both sides. `CanMoveDown` uses the same lookup to stop a slot leaving the slots area when only one remains. `MoveSelectedSlot` and the delete path work out a side from which ears hold a slot: left and right present, or equal counts, means both. Monaural moves go through `MoveProgramSlot` with both sides. After reordering, the code resets the active program index to 1 on both ears when left and right differ. It reorders programs for both ears in one call, and it computes `CanApplyChanges` from `IsOrderChanged` across both sides. None of this logic is wrong. The problem is purely the member name.

The work is a rename of the enum member, followed by every reference. I am not adding an alias or a second member with the same value. Two names for one value would let both spellings spread and would give duplicate-looking cases in `switch` statements such as the ones in `InstrumentsContext` and `UpdateContext`. A single clean name, with the compiler flagging every stale use, is simpler. The "no side" member is renamed to `None` at the same time, since the session-audiogram validity check uses both members side by side.

Outside this file the rename touches default parameter values on handler interfaces (`RemReset`, `ClearTempProducts`, `DisconnectAsync`), on `GetIsReconfiguring`, and on several private helpers. It also touches the `TubeFeatureValue` constructor default and `switch` labels. Each site should keep its meaning exactly. I also need to check whether anything turns `EarSide` to or from text by member name. Examples would be XML side attributes, persisted settings or logged values. If so, a plain rename would change what is written or break reading old data, and that mapping would need handling. The numeric values should probably stay as they are. The `IsBinaural()` extension and local names like `binauralResult` stay for now. They still read sensibly, but they are worth a later look for consistency.

In this file I leave the comments that talk about sending a slot "binaurally" alone. They describe fitting behaviour, not the enum name. The renamed reference has to land on every line where both sides are meant. Otherwise the file will not compile.

A test should confirm that the program strip behaves exactly as before. The last DAI row is still pinned. A delete with equal left and right counts still goes to both ears. Apply is still enabled after a delete or a reorder. Differing active programs are still reset to index 1 on both sides. A further check should confirm that the enum members keep their numeric values and that any serialized form still round-trips.